The mission test only checks that the next mission's description and the saved quest index advance once a run away from the menu completes the quest. It never checks that the finished objective's accumulated progress is cleared. Leftover progress could carry into the next mission unnoticed, so the test should catch that.

The test switches the menu off and sets the first ObjectiveTargetValue of the active quest's first subquest to an AccumulateValue of 25 in one chained expression. It then switches the menu back on and asserts that the description reads "消灭50个敌人" and that "current_quest_index" is 3. Because the objective is never kept in a variable, nothing can be asserted about its state afterward. If AccumulateValue were not reset, the next mission could start already partly done, and this test would still pass.

I'll store the objective in a local before assigning 25, then add a check after the existing ones that its AccumulateValue is 0. Holding the same reference matters. Looking the objective up again after the advance might return a different, freshly built objective, which would tell me nothing about whether the completed one was reset. This is a test-only change. If the assertion fails, the reset logic itself still needs a look.